FlowManager does not build against the Stateless library we use. It hooks the state machine's unhandled-trigger and transition notifications as if they were C# events. Flow transitions and unhandled-trigger reporting need to work again, so the app builds and the flow runs.

FlowManager configures each state on the Stateless machine. It then attaches OnUnhandledTrigger and DoTransition with += and detaches them with -= in DoDestroy. In this Stateless version, OnUnhandledTrigger and OnTransitioned are registration methods that take a handler, not events. So neither += nor -= compiles. The fix is to pass the handlers to those methods when setting up. I'll also import UnityEngine, which is probably needed elsewhere in the file. I should check that the existing handler signatures match what those methods expect.

The methods offer no way to unregister, so DoDestroy keeps only the DebugTools.OnAssert removal. The machine is held in FlowManager's own _stateMachine field, so the handlers probably go away with it. I'll confirm nothing else keeps the machine alive after DoDestroy. A test should fire a trigger the current state doesn't handle and check that OnUnhandledTrigger runs. It should also check that a valid trigger reaches DoTransition, and that destroying the manager afterwards raises no error.